Several properties in the rule filter view model cram their whole setter onto one line: the backing-field assignment and the change notification sit together inside braces. This is harder to read, to step through in a debugger and to review than the multi-line style the rest of the codebase probably uses. The setters should follow the usual layout, and their behaviour must stay exactly the same.

In RuleFilterViewModel, the setters of IsRuleTypeEnabled, IsRuleTypeSelected, LoiteringStayTime and CameraThumbnail each assign the backing field and then call Modified with nameof the property, all on one line. With this layout I cannot set a breakpoint on the notification alone, and it stands out against the other properties in the class, such as RuleType, which probably already use braces on separate lines. I am going to split each setter so the assignment and the Modified call sit on their own lines inside an indented block.

I am deliberately not adding an equality check or switching to a shared SetProperty helper, even though the repeated assign-then-notify pattern invites one. Either choice would change when notifications fire, and this task is about formatting only. The getters stay expression-bodied. No behavioural test is needed. Existing bindings should still update as before, and a build plus a quick check that the properties still raise change notifications is enough.